When the UI starts, it picks a UI root for the screen's resolution and spawns it, but the spawned root never gets the intended manual height. The value is set on the prefab rather than on the object actually in the scene. The live UI should be scaled for its resolution tier (480, 854, 1024 or 2048), and the prefab assets should be left unmodified.

UIController branches on Screen.height. Each branch instantiates the matching prefab (UI_ROOT_SD, UI_ROOT_SD_HD, UI_ROOT_HD or UI_ROOT_UD) into a local `container` and activates it. It then writes manualHeight on the UIRoot component of the prefab field, not of the container. The instance is already cloned by that point, so the clone keeps whatever height the prefab held when it was copied. The assignment also mutates the referenced prefab. In the editor that can probably persist into the asset, and at runtime it changes what later instantiations would inherit. That would make the scaling look wrong on first launch and drift between runs.

The fix is to read UIRoot from `container` in all four branches. I considered setting the value on the prefab before calling Instantiate, but that still mutates shared assets, so targeting the instance is cleaner. The heights stay the same: 480, 854, 1024 for the `<= 1280` tier, and 2048 in the else branch. Each prefab is assumed to carry a UIRoot; if one doesn't, GetComponent returns null, just as it does today. A test should confirm, for each height band, that the spawned root's manualHeight equals the tier value and that the prefab's own UIRoot keeps its original manualHeight.